Two problems show up with certificates whose names are a little unusual. First, when the issuer has no common name, working out the certificate class fails instead of falling back to class "3", which is what happens for any issuer that names no class. Second, the certificate XML we produce breaks when a field such as the subject CN, issuer CN or email contains characters like &, < or >. Such names are legal and occur in real certificates. The output should always be well-formed XML that returns the original values when parsed, and no certificate should fail to get a class.

The class detection reads issuerCommonName and checks it for "Class 1", "Class I", "Class 2" and so on, in an order that keeps a Class II or III issuer from matching a lower class. Every branch calls Contains on issuerCommonName directly. The comment says an issuer that names no class defaults to "3", but when there is no CN at all the first Contains call throws on a null reference. That probably lands in an exception handler, and the certificate ends up without a class, even though a missing CN is the clearest case of "names no class".

The fix I want is a null check before the existing chain, assigning "3" directly. I am not collapsing this into a null-coalescing default such as an empty string. That would also work, but a separate first branch makes the intent obvious, and it leaves the careful ordering of the Class I/II/III tests untouched. I will update the comment to say that a missing CN also gets "3".

The XML writer builds each element by concatenating the raw value between the tags. Every field is written, with "NA" for null, so the set of elements is fixed. The values themselves are never escaped, so an ampersand or angle bracket in a CN, issuer CN or email produces a document a parser rejects. This matters more now that the X500 parsing keeps commas that are quoted or backslash-escaped inside a value. Organisation-style strings with punctuation will reach this code more often. I will pass each non-null value through System.Security.SecurityElement.Escape. It handles the five XML special characters and is already part of the framework, so no helper of my own is needed. The "NA" placeholders are constant and need no escaping. The header and the element tags stay as they are.

I am also looking at how the final string is read back from the stream. Every write goes through instancehelper_getBytes with no charset argument, so the bytes are probably in the platform default encoding. The read side currently decodes with "UTF-8". On a machine whose default is not UTF-8, any non-ASCII character in a name would be decoded wrongly. Decoding with the no-argument toString makes both sides use the same default and keeps them symmetric. Forcing UTF-8 on every getBytes call would be another option, but that touches many more call sites and also means checking that the header's declared encoding fits. I am choosing the smaller, consistent change, and the header declaration still needs a look.

Edge cases: an issuer CN containing "Class" text in an unexpected case still falls through to "3" as before. A value that is only whitespace is escaped as is. A serial number or date string never contains special characters in practice, but I escape those fields as well so every element is treated the same way. The surrounding catch is unchanged.

Tests should pin down several things. An issuer certificate with no CN yields class "3" instead of failing. A subject or issuer CN containing &, < or > produces XML that loads in a standard parser, and the element text equals the original value. A missing field still appears as "NA". It would also help to add a case with a comma inside the CN value, alongside the parser test, to show the two changes work together.